The user account control policy works out the "account disabled" bit from its own private flag definition, separate from the shared Active Directory constants the rest of the service uses. There should be one agreed definition of that bit. Setting and reading `accountEnabled` should rely on the shared definition, so the two cannot drift apart. Behaviour must stay the same.

Today the policy handles `accountEnabled` in two places, and both use `accountControlFlag.ACCOUNTDISABLE`. On write, it takes the fetched or supplied uac and calls `UpdateFlag` with the disable bit set to `!enabled`, then removes `accountEnabled` from the entity. On read, it sets `accountEnabled` to true when `int_uac` has that bit clear. The shared contracts already have an `AccountControlFlag` type under `Contracts.Constants`, so I'll import that namespace and switch both sites to `AccountControlFlag.ADS_UF_ACCOUNTDISABLE`. The file already has a static using for `AdAttributeNames`, but that does not bring the enum type into scope. C# names are case-sensitive, so `AccountControlFlag` and the local `accountControlFlag` will not clash.

I'll leave the `foreach` over `Enum.GetValues<accountControlFlag>()` alone for now. It probably maps every flag to an attribute name, and moving it needs a separate check that the member names line up. The one thing to confirm is that the shared disable value equals the local one, which is 0x2 in AD. A test should check two things. Writing `accountEnabled` false should set the disable bit, and writing true should clear it, with no other bits touched. Reading uac 0x202 should give `accountEnabled` false, and 0x200 should give true.